The frame parser in the ElroRia device-communication code decides what a frame is by comparing bytes against bare numbers: 2 and 3 for start and end, 1 for the PSoC-style start, and 1, 2, 17, 18, 15, 224, 66, 176, 173, 174 and 229 for command ids. Readers have to already know the protocol to follow it, and the values can drift from the protocol definitions kept on DevComPacket. The parser should express these checks in terms of the protocol's own named definitions. What it accepts, rejects and returns for every frame must not change.

The parsing routine starts by checking source[0]. If it is 2, it requires the last byte to be 3 and otherwise reports a length error through GenerateErrorLength. It then switches on source[1]. Ids 1, 2, 17 and 18 are messages: it checks a two-byte checksum, builds a DevComPacketMessage with normal or required acknowledgement, filters duplicates against myPreviousIdentifier, and sends GeneratePositiveAck for 17 and 18. Id 15 builds a negative ack, 224 a positive ack, 66 an identification, 176 a boot packet, 173 and 174 the two stream forms with one checksum byte, and 229 an error frame. Separately, a start byte of 1 selects the PSoC branch. Every one of these tests uses a literal, and a nested switch and a later if repeat the same ids.

These values are protocol definitions, and DevComPacket probably already holds them as named members. I want the parser to use those names: DefinePacketStart, DefinePacketEnd and DefinePacketPsocStart for the framing bytes, and DefineCommandNormalMessage, DefineCommandFatMessage, the two WithResponse variants, the positive and negative acknowledgement ids, DefineCommandIdentification, DefineCommandBootloaderMessage, the two stream ids and DefineCommandError for the command byte. Then each case label states its meaning, and a reader can match the parser against the rest of the protocol code.

I could add local constants in this class or an enum for command ids. Local constants would give the protocol two sources of truth. An enum would need casts at every comparison against a byte and would touch other callers. Referring to the DevComPacket members keeps one definition and changes nothing outside this routine. Because they appear as case labels, they have to be compile-time constants, not static readonly fields. I still need to confirm that, and that their types convert implicitly to byte for the switch on source[1]. An int const within byte range does.

The main risk is silently changing a value. I will check each name against the literal it replaces: start 2, end 3, PSoC start 1, normal 1, fat 2, normal-with-response 17, fat-with-response 18, negative ack 15, positive ack 224, identification 66, bootloader 176, the 2-byte stream 173, the nth-byte stream 174 and error 229. Normal and PSoC start share the value 1 but live in different contexts, so they must stay separate names. If two command constants ever collided, the compiler would reject duplicate case labels, which is a useful guard. The nested switch and the acknowledgement if must use the same names as the outer switch. Otherwise a frame could pass the outer case and fall to the inner default.

Nothing else has to change in logic. The checksum positions, index offsets, the duplicate handling that still sends an acknowledgement, and the unchecked casts to the acknowledgement enums all stay as they are. Some comments still mention raw numbers, such as "something other than 3", "Type 173" and "Start byte 1". They remain correct, but I may keep them as they are so the wire values stay visible next to the names.

A test should pin down behaviour, not names. For each command id it feeds a well-formed frame starting with 2 and ending with 3, and asserts the returned packet type and, for 17 and 18, that a positive ack goes out. It should also check that a bad end byte produces a length error, an unknown id returns null, and a frame starting with 1 still takes the PSoC path. Running the same frames before and after this cleanup should give identical results.